The thermal general controls do not compile. The code that copies an autosampler cabinet file from the instrument's share to a chosen folder refers to the instrument IP through a path that does not resolve. It needs to point at the right accessor so the library builds and the export works again.

The export handler builds a UNC path from the instrument IP, the TAShare folder and "AutoSampler_" plus the selected entry in commonCabinetFiles. It copies that file into the folder picked in folderBrowserDialog and then deletes the temporary copy on the share. Both calls read the IP through CalroVex.iiAccessor.InstrumentIP. The accessor type sits in CalroVex.ThermalGeneral, where GetDesignAccessor and GetInstAccessor return it, so the CalroVex.iiAccessor form does not resolve.

I will qualify both references as CalroVex.ThermalGeneral.iiAccessor. A bare iiAccessor would probably resolve from inside CalroVex.ThermalGeneral.ThermalControls. Still, the existing code already uses a fully qualified name, and keeping that style avoids clashing with any other type of the same name brought in by this file's usings. The copy and the delete must build the same path, so both change together. A null SelectedItem and the catch block keep their current behaviour. A test should check that the copy and the delete target the same share path for a given IP and file name.